Several local variables in the particle rendering code have prefixes that say the wrong thing about what they hold. An integer batch index is prefixed like an object reference, a loop counter that runs over twice the number of batches is prefixed like a boolean, and a transformed vertex position is called `byref`, which reads like a language keyword. The light loop in the scene setup code has the same kind of mismatch. Anyone reading or reviewing this code is misled about types and intent. I want these names corrected to follow the naming convention, with rendering behaviour left exactly as it is.

The particle loop builds draw batches keyed by texture hash plus blend mode. The index of the chosen batch lives in `pLastMatch`. It is an int that starts at -1 and becomes either the last index of `nHash` in `hashList` or `hashList.Count` when a new batch is opened. The `p` prefix suggests a reference to a particle or node, which is confusing right next to `p_particle`. I'm renaming it `nBatch`. The draw loop has a worse mismatch: `bFirstPass` is an int counter that runs from 0 up to `hashList.Count * 2`, not a flag. The real boolean, `bSubPass`, is computed from it, so the `b` prefix on the counter makes the subtractive/non-subtractive split harder to follow. `nPassIndex` says what it is, and it stays distinct from the existing `nPass`, which is the counter modulo `hashList.Count`. In the billboard vertex loop, `byref` holds a `Vector3` taken from `aPVertex[i].Position.Xyz`. It is passed as both the out target and the input to `Matrix4TransformVector3Point`, then written back through `Xyz1`. `vVertexPos` fits the convention and no longer looks like a keyword.

I'm doing a pure rename rather than restructuring anything. The batching and pass logic stays as it is, so the rename should not change rendering output. The new names are all fresh within their scopes. I still need to check that `nBatch` and `nPassIndex` don't shadow anything declared earlier in the enclosing method. The same sweep covers the light loop in the scene setup code, where the int index `pLight` into `pScene.aLights` becomes `nLight`. I'll also look for other stale `p`- or `b`-prefixed ints nearby while I'm in there.

No new test is strictly needed, since this is renaming. The existing build and any rendering tests should pass unchanged. A scene that mixes subtractive and non-subtractive emitters would be the useful check that batch assignment and pass ordering come out the same.